The offline-earnings popup registers for and handles its event by a bare numeric ID (2100). That gives no hint of what the event means and invites collisions or mix-ups. It should refer to the offline-logic event by a descriptive, meaningful name, as the other UI panels are doing.

Right now UI_OffLine's init registers itself with eventSystem under GzEventId.ID_2100. gzEventListener switches on that same ID to call event_offLineLogic. Nothing about "2100" tells a reader that it is the offline-logic event. The sibling panels (UI_Mark, UI_Shake, UI_Map, UI_MainBtnGroup, UI_PhoneRegister) are moving from GzEventId numbers to named GzEventConstant entries, so this panel should follow suit with GzEventConstant.E_LOGIC_OFF_LINE. Only the key changes. The adEvent setup and the comment saying init must run before openUI stay as they are.

The registration and the switch case have to change together. If they used different constants, the listener would be registered but would never match. Whatever code triggers the offline event elsewhere probably also has to switch to the new constant. I still need to check that E_LOGIC_OFF_LINE resolves to a value the trigger side actually fires. A test should confirm that triggering E_LOGIC_OFF_LINE after init reaches event_offLineLogic.